Command replies cannot tell the client why something failed. Today a command hands back a data bag, and the only thing anyone checks is that one came back. A refusal and a success look the same. Replies should carry a text key the client can look up, plus the values that fill that text, and these must survive the trip to the client as bytes. Success should start as a fresh empty bag each time. A logged-in player's connection should also link player and client both ways, let a second login take over, and report when the connection drops.

Right now the command test runs 6074 and only checks that the returned ETTask<DData> is completed and that its result is not null. That check passes whether the handler did its work or turned the request down, so it proves nothing about the outcome. Clients face the same gap: a bare DData tells them nothing about what went wrong. I want one convention that everything follows. An error key marks failure, and its value is the text key the client shows. An optional string array holds the arguments, turned to strings so they go through ToProtoBytes cleanly. ErrType.IsSuccess gives the verdict, treating a null reply as a failure. GetErrorDesc reads the error back and falls back to "Server_Error" when there is no reply.

Success has to be a new DData on every access, not a shared static. Callers add their results to the bag they get back, so a shared instance would leak one player's fields into the next reply. The test writes into Success and then checks that a second read is empty. I also want the maintenance reply to be a real error ("Server_Maintain") rather than an empty bag, so the client can show something. Arguments should be checked after a full proto round trip, with 5 coming back as "5", because what matters is what the client actually receives.

For the command test, I assert success on 6074 and failure on 4102 called with an empty DData. That second case is probably a handler that rejects empty input, and I should confirm it answers through the new error form. Every handler that used to return ad-hoc bags needs to move to this convention, and any caller that only checked for null needs another look.

Sessions need the same kind of clarity. Binding a PlayerSession should set player.Session and give the client Session a PlayerProxy pointing at the player. It should also hook a dispose listener that calls DisconnectProxy, so the Hotfix learns when a connection goes. Sessions are keyed by ActorId, and a second login overwrites the first. Remove must only drop an entry that is still the current one, otherwise tearing down the old session would unregister the new one. The test covers exactly that order: bind two sessions, remove the first, confirm the second remains, then dispose the second's client Session and check the hook receives that PlayerSession.